The Achievement class is more complicated than it needs to be. Its level is kept in a private field behind a property whose setter quietly clamps values, and OnComplete re-checks completion itself. The result is two ways to read the level, and the reward step makes a decision that belongs to whoever triggers it. The wanted outcome: Level is a plain public property, and OnComplete always pays the current level's bonus and advances Level.

Today the class keeps a private `level` field. The `Level` setter clamps it to the range 0 to `MAX_LEVEL`, but most methods (`GetDescription`, `CheckComplete`, `GetProgress`, `GetProgressStr`, `GetBonusAmount`, `OnComplete`) read the raw field directly. `OnComplete` returns early unless `CheckComplete()` is true. Then it adds `bonusAmounts[level]` to `GlobalData.coins` or `GlobalData.gems`, depending on `bonusType`, increments the field without going through the clamp, and calls `GlobalDataFile.SaveData()`. So the clamp only applies to outside writes, and the guard mixes the decision to complete with the act of rewarding. My plan is to turn `Level` into an auto-property, route every read through it, and drop the guard. That way `OnComplete` just pays the current level's bonus, increments `Level`, and saves.

This has real consequences. Out-of-range values are no longer corrected. If `Level` equals `MAX_LEVEL`, `GetProgress`, `GetProgressStr` and `GetBonusAmount` index `goals` or `bonusAmounts` at that position. Calling `OnComplete` at that level would do the same. `GetDescription` still caps its index at `MAX_LEVEL - 1`, and `CheckComplete` still returns false at max level. I still need to check that every caller gates `OnComplete` on `CheckComplete`. I also need to check how loaded save data sets `Level`, since nothing clamps it any more. A test should pin down that `OnComplete` on a completable achievement adds exactly `bonusAmounts` for that level to the right currency and raises `Level` by one. It should also pin down that `CheckComplete` is false at `MAX_LEVEL`.